The settings dialog applies edits to the running screen saver while it is open, but leaving it by any route other than OK does not undo them. Cancel, Escape or the close box should restore the values the dialog opened with, and OK should persist the edits.

The dialog already pushes each edit live: the refreshers and `subApplyExtraChanges`, which sets the status bar colour and the main form colour, update the running saver as the user changes things. There is an `original` copy of the settings taken when the dialog opens, but nothing reverts to it when the dialog closes without OK, so a cancelled session leaves the saver showing the abandoned values. I will handle this in `OnFormClosed` rather than in a Cancel button handler. That single point covers Escape, the close box and any other exit. If `DialogResult` is OK, it calls `settings.Save()`. Otherwise it calls `settings.CopyFrom(original)`, then `applyChanges()` and `subApplyExtraChanges()` so the live saver is redrawn with the restored values. It calls the base method last.

I still need to check that `CopyFrom` copies every field and that `original` is a separate copy, not a reference to `settings`. I also need to confirm that nothing else saves on OK, so the file is not written twice. A test should change a colour, close with Cancel, and assert that both the settings and the status bar colour are back to the starting values. It should also check that OK persists the change.